Two convenience overloads of the HTTP request helper pin their "no cookies" argument to the concrete CookieContainer type. Cookie handling in the full overload is being reworked, and these wrappers should keep compiling and keep sending requests without cookies, exactly as they do today.

Right now HttpWebRequest(url, parameters, encoding) and HttpWebRequest(url, parameters, contentType, encoding) both forward to the fuller overloads. They pass null cast to CookieContainer as the cookie argument. The second one also passes FormSubmitType.Post, a 120000 timeout and the caller's content type. The cast was probably there to pick between overloads that differ only in the type of that fourth parameter. Once the cookie parameter's type or the overload set changes elsewhere, the cast either fails to compile or ties these wrappers to the old signature.

My fix is to pass a plain null and let the compiler pick the remaining overload. Everything else stays the same, including the Post submit type, the 120000 timeout and the content type. This only works if a single overload accepts null in that position. If two reference-typed overloads still share that arity, the call becomes ambiguous, so I need to check the rest of the HttpWebRequest family. A test should confirm that both wrappers still reach the full overload with no cookies attached.